The multi-value converter throws a NullReferenceException whenever a bound value is null, for example while a binding is still resolving. Instead, a null first value should leave the target unset, just as non-numeric text does. A null precision should count as 0. This keeps the UI from crashing during binding.

Right now the converter calls ToString() on values[0] and then on values[1] before trying to parse them. When either element is null, that call throws before TryParse ever runs. The comments already give the intended behaviour for bad input. A non-numeric first value returns DependencyProperty.UnsetValue, and a missing or unparsable precision counts as 0. Null is just another kind of bad input, so it should follow the same paths rather than crash.

The fix is a null check ahead of each parse, with the || short-circuiting so that ToString() is never reached on null. I could use Convert.ToString or the ?. operator instead, but an explicit check keeps the intent obvious and sits next to the existing branches. The values.Length > 1 guard stays in place, so a single-element array still gets precision 0. Tests should check that a null first value gives UnsetValue, that a null second value formats with precision 0, and that valid input gives the same result as before.